Copying the MySQL table files for one device also picks up files belonging to other devices whose names merely end with the requested device name. For example, asking for "DUT1" also matches "XDUT1". Only the requested device's table files should be copied.

The file selection builds a regex from part1 (project, separator, test order, separator, run through ToMySqlFilename), then ".+", then part2 (the escaped dutName), then a myd/myi/frm extension. Because ".+" accepts any text and nothing marks where the device name starts, any file whose name ends in dutName plus a table extension matches. The regex is also unanchored. So a device whose name has the requested one as a suffix gets its files pulled into CopyData as well.

The fix is to require the separator, converted through ToMySqlFilename the same way part1 is, directly before part2. Then the device name has to be a whole segment after a separator. I am not adding anchors or rewriting the pattern, to keep the change small. A test should check that "XDUT1" tables are excluded when copying "DUT1" and that "DUT1" files with each of the three extensions are still copied. I also need to confirm that table file names really have a separator right before the device name.